If overwriting one of the infected IIS libraries fails, for example because the file is locked, the fix job stops after it has already stopped the IIS service and never starts it again. The server stays down. Whatever fails after the stop, the service should always be started again.

At present FixIisDllsVirus stops the service inside its own try block. It then copies custerr.dll over whichever of iis64.dll, iis32.dll and iissocks.dll already exist in each inetsrv folder that has custerr.dll, and strips the iis64 and iis32 entries from globalModules in applicationHost.config. Only after that does it start the service, again in its own block. The copy and config steps have no handler. A locked target makes File.Copy throw, that throw skips the start block, and the outer handler logs it and returns with IIS stopped. I will wrap the copy and config steps in a try so the start block runs whether or not they fail. The outer handler should still log the failure in full. Another option is to catch each file separately, but then the job would report a half-done fix as if it had worked. I will also update the method's summary to state this.

The test should lay out an infected server and hold iis64.dll open with FileShare.None so the overwrite fails. It should then check that the log still contains "Starting service...".